The check that a run receiving no sample ends with every figure at zero uses a brand-new scope, so it would pass even if the scope never cleared results left from an earlier cycle. I want that empty-run case checked on the same scope right after it has parsed a full streamed cycle. That way, stale current samples, peaks or cycle counts carrying into the next run get caught.

Right now there are two facts: one builds a CrimpOscillo on a form, streams a cycle and checks the parsed figures (temperature 20, the -150 drop at dImotor[140], and so on). The other builds a fresh scope and form, calls RunScope(1, 60, 60, 60), resets the simulated tool before any sample arrives, and expects I to be empty and dataImax and dataCycleN to be 0. On a fresh instance those zeros are probably just the defaults, so the test says little about whether RunScope clears state from the previous run. That clearing is the behaviour that matters in practice, because a real scope runs cycle after cycle.

I'll merge the two into one fact. After the full-cycle asserts, I reset the existing ended flag to false instead of closing the form. Then I run the empty cycle on the same scope, pump until OnCycleEnd fires within 15000 ms, and assert the zeros. A non-empty previous I and non-zero dataImax and dataCycleN now have to be actively reset. The form should probably still be closed once at the end of the merged fact, which still needs a look. Building a second form also goes away, though the static SimulatedTool state is still reset through FTD2XX_NET.SimulatedTool.Reset(). The name changes to describe both halves.